The end-to-end phone tests can only drive the app's screens. A test cannot add records on the server side before the app opens, read back what the app saved there, or run the server on a modified data file (for example, one city's price set to zero). It also cannot quit the app and open it again on the same phone with its stored files. Tests of addresses, orders, prices and registration need all of these, so the shared test base should provide them.

Right now the PhoneTest constructor sets API_URL to a free local port, clears PHONE_LOCATION, builds the server with ApiServer.Create on that Url, starts it, and then clears the cart. The _api field is readonly and Url is private. A test gets exactly one server, on its default data, for its whole life, and it can reach that server only through the phone.

I'll move the server startup into a protected StartApi that takes an optional data file. It stops any running instance first, sets API_DATA (null by default, which probably means the bundled data), and starts again on the same Url. Keeping the same address matters because the app reads API_URL, and a new port would break the running app. So _api can no longer be readonly. I'll clear the cart before the first start. For restarting the app, Restart sends "quit" and sets _phone to null. The class comment says the phone starts on the first command, so the next Run should launch a fresh phone on the same DataDirectory. I still need to check that Run handles a null _phone that way.

Api() returns an HttpClient aimed at the API base path. It logs in as the given customer and adds the bearer token only when the login succeeds. A failed login therefore leaves Authorization null instead of throwing, and a registration test can assert on exactly that. Url becomes protected so that tests can build their own ApiService. The tests should pin down that prices fall back to the default once StartApi runs on an edited data file, and that data seeded through Api() appears on the phone.